Several cube operations on a theme do nothing or act on the wrong object. Update, ProcessByFull, ProcessByAdd and ProcessByStructure are empty bodies, so a caller who changes a theme's groups or measures, or asks for a full, incremental or structural process, gets no effect. Cubes, dimensions and measure groups are created under their alias, falling back to the name, but Delete, ProcessByData and the "dimension already exists" check look them up by plain name. This breaks any theme with an alias. Creating a theme whose data source view already exists should reuse that view and not fail or pile up relations.

At present the CubeOper methods that handle a theme's lifecycle are only partly written. Update, ProcessByFull, ProcessByAdd and ProcessByStructure have empty bodies. Create names the diagram with AliasHelper.GetDefaultAlias(theme.Alias, theme.Name). Delete calls mddb.DeleteCube(themeInfo.Name), and ProcessByData links dimensions, the cube and groups through d.Name, themeInfo.Name and g.Name. CreateDim also checks for an existing dimension with mddb.LinkDim(dim.Name). So as soon as a theme, dimension or group has an alias that differs from its name, these lookups either find nothing or hit a different object. Delete leaves the aliased cube in place, and CreateDim cannot see that the dimension already exists.

The fix for the naming problem is to use the same resolution as creation: AliasHelper.GetDefaultAlias(x.Alias, x.Name) wherever a cube, dimension or group is linked or deleted. I don't want a second naming rule. Lookups should resolve exactly the way Create assigns names.

The three process methods all need the same steps: InitMDDB, Connect to MSOlapDBServer, LinkDatabase on MSOlapDBName, then LinkCube with the aliased theme name. I'll put that in a private LinkCube(themeInfo) helper. Each method then calls the matching mddb.ProcessCubeByFull, ProcessCubeByAdd or ProcessCubeByStructure and disconnects. Delete and ProcessByData have their own connect code. I'll leave those alone apart from the names so the scope stays small. For Update, the simplest correct behaviour is Delete then Create. Create already rebuilds the cube from the current metadata, so changed group aliases and new measures come through without a diff-and-patch path. It also matters that Delete only drops the cube. Dimensions and the data source view survive, so Create has to cope with them already being there.

That leads to the view edge case. Create calls mddb.CreateView and then unconditionally adds the table relations. When the view already exists, which happens after Delete or on any re-create, adding relations again would either duplicate them or get suffixed names. I'll check the boolean that CreateView returns and stop building the diagram when it reports false, so the existing tables and relations are kept. I still need to confirm that a false return means only "already exists" and not some other failure. CreateDim already returns early when LinkDim succeeds, so once it links by alias, existing dimensions are reused too.

Tests should pin down several things. Update with a renamed group alias and an added measure leaves a single cube whose only measure group carries the new alias and the extra measure, and both are processed. Delete removes the aliased cube but keeps the dimensions, and a fresh CubeOper can then Create again without increasing the view's relation count. Each Process* call should leave the expected parts (dimensions, cube, measure group) Processed or Unprocessed on the cube found by its alias. DeleteDataBase should drop the database. Other callers of these methods may need a look in case they relied on name-based lookup.